Several methods in the core library still use throwaway local names such as temp, num, ss, btmp, cryoto and numberValueMaxName, plus single-use intermediates and a stray double semicolon. These make the hit-testing, scoring and encryption code harder to read and review. The names should describe what they hold, with no change in behaviour.

In the control's resize-handle code, BlockContains stores the result of ZoomBlock(scale).Where(...) in a local named list and then checks Count() > 0 on it. The direction lookup walks an array called temp and returns the first handle that contains the point, so NW wins over N where they overlap. I will fold the filter into a single return expression and rename temp to blocks. The loop order and the index-to-direction switch stay exactly as they are, so which handle wins an overlap does not change.

The same tidy-up covers other files. Names become things like filledNumberValues, objectiveDarkness, entry, TrimBlanks, encryptor, inputBytes, memoryStream and cryptoStream, and a doubled semicolon goes. Renaming the private CheckChar means I need to check every caller. A test should pin hit-testing on overlapping handles, the "#" and ">" rules for the number field, and that EncryptString and DecryptString round-trip.